The data-access enums carry duplicate alias members: IGUALR and _igual for Igual, and _salida for tpOutPut. Callers mix the spellings, which clutters the API. The goal is one canonical name per operator and parameter direction, with every caller in Cuentas por Cobrar still compiling.

This file looks up a CxC_TipoImpuestos row by Empresa and Id, and it builds its filters with OperadoresFiltros._igual. In OperadoresFiltros, _igual and IGUALR are both defined as equal to Igual. TTipoParamSP has the same kind of alias, _salida, for tpOutPut. The aliases exist only as different spellings of the same values, and they make the code inconsistent. I am removing them from the enums and keeping Igual, Like, tpDatos and tpOutPut. Once they are gone, any remaining use of an alias is a compile error. So this file switches both Where calls to Igual. The values are identical, which means the generated query does not change.

Other files in WELVAVEX.CuentasPorCobrar still use IGUALR, _igual or _salida, including the fully qualified WELVAVEX.AccesoDatos.OperadoresFiltros.IGUALR form. They all need the same rename. A solution-wide search for the old names is probably the safest way to catch every one. A full build is the real test. Beyond that, a lookup by Empresa and Id should return the same row it returned before.